The sent-invoice download cycle loses and corrupts files. With consistent file names on, every page of a multi-page invoice gets the same name, so pages collide. When a file of the chosen name already exists, new bytes are appended to it, so repeated runs leave broken files. Invoices that fail to fetch or write are not counted as errors, yet the saved window still advances, so they are never downloaded again. An unexpected exception can also skip the end of the cycle. Every page should be kept, re-runs should leave clean files, and failed invoices should be retried on the next run.

Today the write helper opens its target with FileMode.Append and pushes the bytes through a BinaryWriter. Its comment assumes the chosen name is new, but that does not hold. The unique-name logic can fall back to the id-suffixed name, and that name can already exist from an earlier run over the same invoice. Appending then glues a second copy onto the old file. I will replace the whole file with File.WriteAllBytes. That also drops the odd order in which the stream is closed before the writer wrapped around it. I am choosing overwrite rather than yet another suffix because the id-suffixed name is by design the stable name for that invoice's file. Rewriting it whole is the correct result. The receive worker's helper gets the same treatment so the two stay alike.

With ConsistentFileNames on, outFile is just the invoice number plus the extension, for every image in the loop. So page two of a TIFF invoice lands on the same name as page one, and only the last write (or an append) survives. I will take the page's position from Array.IndexOf(images, image) + 1 and add "_" and the number only when the page is above 1. A single-page invoice, or the first page, keeps exactly the name users already rely on, and later pages read like "123_2.tif". A running index would also work, but IndexOf keeps the change local to that branch. One thing to check is that no two entries in images are the same object. Otherwise IndexOf would return the first position for both.

The errors counter is only raised for list entries whose status is not OK. A thrown exception while retrieving or writing files, and the branch where no files come back, are only logged. The summary line therefore overstates the downloaded count. Worse, LastDownloadSent is then saved as timestamp2, so those invoices fall outside the next window for good. I will raise errors in both catch blocks, in that else branch, and in the bad-status branch. The comment above the summary will then describe what it counts.

Then I will save LastDownloadSent only when errors is zero. The cost is that a cycle with one bad invoice lists the whole window again next time, and invoices that already succeeded get fetched and rewritten. That is the reason the overwrite fix matters here. With append, every retry would keep growing those files. A per-invoice retry list would be finer, but this code keeps only a window start, so holding the window is the simple choice that cannot lose anything.

The outer handler catches only WebException. Any other exception escapes, skips the log, and probably skips the decrement of the running-thread counter that follows. The doc comment even admits this. I will catch Exception so the failure is logged and the cycle runs to its end. The window save sits inside the try before that catch, so it is skipped after an exception either way. I still need to confirm where the counter is lowered, so that it really runs after the catch.

Tests should pin down several things. Running the same invoice two more times leaves the id-suffixed file equal to the new bytes, not doubled. A two-page invoice under consistent names yields both "N" and "N_2" files. An invoice whose folder cannot be created is counted in the error summary, and the window does not move, so a later round downloads it once the blocker is gone. A thrown non-web exception is logged and leaves the thread counter where it started.